When a chart whose X or Y axis is logarithmic is exported, the axis minimum and maximum are forced into 16-bit whole numbers. Limits that are fractional, such as 0.01, come out wrong. Limits above the 16-bit range make the export throw. The exported limits should be the actual axis values, written the same way whatever the machine's regional settings are, so the exported chart matches the one on screen. The chart's drawing code also holds on to its grid pens after drawing, and they should be released when drawing finishes.

In the export path for a log axis, the code writes "1" as the axis type. It then writes the minimum and maximum as Convert.ToInt16(Math.Pow(10.0, mXaxis.Minimum)), and the same for Maximum and for mYaxis. The existing comment admits the values have to fit between -32768 and 32767 after rounding. That rounding is the bug. A log axis running from 10^-2 to 10^5 exports as 0 and then throws an overflow at 100000. Any sub-decade lower limit turns into 0 or 1, so the receiving side cannot rebuild the range. The limits are really doubles and should be written as doubles.

I'll format Math.Pow(10.0, ...) with ToString("G6", CultureInfo.InvariantCulture), which means adding a System.Globalization using. Six significant digits keeps the output short and still reproduces the limit to a reasonable precision. G format also switches to exponent notation for very large or very small values instead of overflowing. The invariant culture matters because a plain ToString() on a German or French machine would write a comma decimal separator. Other code that reads Excel's version string is being moved to InvariantCulture for the same reason. I'll rewrite the comment so it describes the new format instead of the Int16 limit. The linear branch is not touched. Whatever consumes the exported cells probably needs a check that it parses decimals and exponent forms, not only integers.

Separately, the drawing routine already disposes normalf and txtbrush at the end, but solidgridpen and dottedgridpen are never disposed. I'll dispose them in the same place, in line with the GDI cleanup happening elsewhere. A test should export log axes with limits below 1 and above 32767 under a comma-decimal culture. It should assert strings such as "0.01" and "100000" and that no exception is thrown.